Many source files across the project carry `using` directives for namespaces they no longer reference, such as Localization, Platform, Achievements, Metronome and Popups. This clutters the headers, hides real dependencies and creates needless coupling. The unused imports should be cleared out without changing behaviour.

In this file the header imports namespaces like SelbeLix.Sports.MLB.Simulation.Model.Game, GameFramework.Platform, GameFramework.Location, GameFramework.Localization, Maintenance, Session.Achievements, SelbeLix.Foundation, Session.Features, Metronome, Session.Boot, Session.Popups and Session.Publishers.Popups. None of them seem to be needed by the body. I drop those and keep the ones still in use: Session.Session.States, UnityEngine, Session, GFAsyncLib, GFContextLib, FB, Core, the InputManager and Device aliases, GameFramework.Bundle and the Bundle alias. I do the same sweep across the many other files that share this clutter instead of fixing one file at a time. That keeps the cleanup consistent and easy to review.

The main risk is an extension method or an attribute that is only resolved through one of the dropped namespaces, or a type name that a remaining namespace makes ambiguous. A using directive has no runtime effect, so the real test is a clean compile of every assembly, including editor and platform-specific builds behind conditional symbols. The existing test suite should then pass unchanged. I leave blank-line tidying alone for now.